User management behaves in ways an administrator would not expect. Editing a user can give them a user name another account already has. Changing a password fails badly when the account has no stored password. Delete and reset-password fire from a plain link, with no confirmation form. Any signed-in user can reset someone's password, and a reset always sets the same well-known "123". Login silently gives password-less accounts "123", and deleted users can still sign in. Admins need predictable, admin-only resets, unique names on edit, and no built-in fallback passwords.

The edit action loads the user by `UserId` and copies `UserName` and `DisplayName` straight over without checking other rows, so two accounts can end up with the same name. Both password-change paths call `BCrypt.Net.BCrypt.Verify` on `user.PasswordHash` even when it is empty, which probably throws instead of just rejecting the old password. `Delete` and `ResetPassword` carry no HTTP verb attribute, so a GET runs them. `ResetPassword` has no role check and always hashes the literal "123".

I add an `AnyAsync` check on edit that excludes the current `UserId`, returning the view with the same "UserName already exists." message the create path uses. I put a `string.IsNullOrEmpty` guard in front of each `Verify` call so an account with no hash simply fails. `Delete` and `ResetPassword` become POST-only with anti-forgery validation, and any list links that call them probably have to become small forms. `ResetPassword` checks the session's `IsAdmin` value against `bool.TrueString` and returns 403 otherwise. The new password is eight hex characters from `RandomNumberGenerator`. Because it is random, the admin must be shown it, so I still need to confirm that the redirect message reads "Password reset to '…'" with the real value. The login controller stops writing "123" into empty hashes, rejects `IsDeleted` users, and the seeder throws when `DefaultPassword` is blank instead of falling back to a built-in value.

Tests should cover these cases. GET on `Delete` and `ResetPassword` returns 405 and changes nothing. A reset from a non-admin client returns 403 and leaves the old password working. After a reset, "123" fails and the displayed value logs in and lands on `/CoreUser/MyPassword`. A user created without a password keeps a null hash and cannot log in. A deleted user cannot log in. Startup with an empty `DefaultPassword` throws.